In the popup handler, the code that grants a bought permanent life finds the highest reachable stage and stores it in a variable called iLevelStageIterator. It is not an iterator, and the name hides what the value means. Rename it so the stage logic reads clearly, with behaviour left exactly as it is.

In the purchase branch, after BoughtLives is incremented, a loop walks StageManager.Instance.Stage. For each stage whose StartScore the highscore reaches, it overwrites iLevelStageIterator with that index. The result is the highest reachable stage, or 0 if none qualify. A second loop then runs from 0 up to and including that value, using <=, to add the permanent life to every stage. The name suggests a loop counter, but the real counter is i. I'll call the value highestStage, which matches the comment above it. This is a pure rename: both loops, the >= comparison and the inclusive bound stay the same.

Related files are getting the same clean-up. In BallManager, m_Rand becomes m_DrawnBall and m_Selves becomes m_Shelves. Because nothing changes in behaviour, a test should only confirm that the same stages receive the life as before. That includes the case where no stage qualifies and index 0 still gets it, because the inclusive bound runs once at 0.